The fixture online check reports success when no devices are bound to the fixture, so a line can start with nothing attached. An empty binding should count as fixture offline. Also, the front-axis regrouping/bin start mode should be checked on its own, not only as an alternative to the preceding condition.

In the fixture check, the foreach over listDevFor assigns dev, then returns false with strOfflineType set to Resource.zwjOffline when a device is null or not IsOnline. If the list is empty the loop never runs and the method falls through to return true, leaving dev as passed in. That makes "no fixture" look like "fixture online". I'll add an explicit Count == 0 check after the loop that sets the same zwjOffline message and returns false, and update the comment. I'm keeping the loop as is rather than checking emptiness up front, since the result is the same and the existing success path is untouched. Callers that relied on true for an empty list probably need a look.

Earlier, the MES AB-face regrouping start-mode branch sits in an else-if chained after a block that can return false. I'll make it a standalone if so the start-mode test is evaluated independently of that preceding condition. What follows this branch still needs a look, because any else attached to it will now also run when the earlier condition held. Tests should cover an empty list, one offline device, all online devices, and this start mode both with and without the earlier condition met.